The singleton backing field in RealNameStateManager is named `_realNameConfigManager`, which suggests a config manager rather than this state manager. That misleads readers. The field should carry a neutral name that matches its role as the lazily created single instance, with no change in behaviour.

RealNameStateManager exposes a static Instance property backed by a private static Lazy<RealNameStateManager>. The Lazy is built with the thread-safe flag set to true and a factory that calls the private-looking constructor. The backing field's name, `_realNameConfigManager`, probably comes from a sibling class that manages real-name configuration. It reads as though Instance returns a config manager. I want the name to describe what the field is. I also want it to follow the common singleton convention, so I'm renaming it `_instance`.

This is a pure rename of a private field. The Lazy construction, the thread-safety flag and the doc comment all stay as they are. Only Instance reads the field, by way of `.Value`, so that accessor needs updating too. Because the field is private, no other code should depend on it. I'll still grep the project for the old name in case something like reflection refers to it. No new test is needed beyond confirming that Instance still returns the same object on repeated access.